The shell components (CShellFolder, CShellMenu, CShellOverlays) have no common base for the things they share. These are the native proxy they work through (ProxyPath, or the one found by licence id), the Scope of registration (current user or all users), the shared Config settings (IPCFormat, ThrowOnDuplicateEndpoint and the ServerStart* options), and the helpers for PIDLs and hex. The wanted outcome is that each component exposes these the same way and reports errors from the native layer as the library's own exceptions. CShellMenu must be able to get an item's file-system path through that shared code.

Each shell component needs the same handful of things: a proxy DLL path, a registration scope, the IPC and server-start settings, and ways to turn PIDLs into hex or a path. They have no single place to get them from. CShellMenu calls SHGetPathFromIDListW to fill its file name, and every component needs Initialize to hand its runtime key and product to ShellFolderServer. I will put all of this in one abstract class, CShellBase, derived from Cnx, that the three components inherit.

I choose an abstract base over a static helper class because most of this is per-instance state: _pathToDLL, _scope, _ipcFormat, the _serverStart* fields and _throwOnDuplicateEndPoint. The parts that really differ per component are few. These are the runtime key, the licence id, the proxy id, the product GUID and whether the project is installed, so they become abstract members (GetRTK, GetLicenseId, GetProxyID, GetProductGUID, IsInstalled). Do_Config handles the shared settings by name and passes anything else to base.Do_Config, so the components can keep overriding it for their own names. Do_Initialize wraps ZenteVanCoreException into CoreException, keeping the code and message, so callers see one exception type.

Several edge cases need care. SetProxyPath turns null into "". SetScope treats 1 as the current user and every other value as all users, and it keeps _perUserInstallation in step. When ProxyPath names a folder, AdjustDllPath swaps it for the proxy DLL of the process's architecture. If that architecture name does not parse into NativeProxyArchitecture, it falls back to Invalid rather than throwing. A path that is not an existing directory is left alone. FindProxy swallows ZenteVanCoreException and returns null, so GetProductGUID(licenseId) gives "" for an unknown id and the braced upper-case GUID otherwise. HexToBinary returns null for empty input, odd length or non-hex characters. BinaryToHex returns "" for null. The defaults carry meaning: a ServerStartShowOption of 1 is SW_SHOWNORMAL, and a negative ServerStartTimeToWait means the 5-second default. I will document both where the fields are declared. I also add a FileNameFormats enum with fnPath = 1, since lower values give the PIDL as hex.

SHGetPathFromIDListW becomes an internal static extern on CShellBase, taking the PIDL bytes and a StringBuilder. CShellMenu's call then becomes CShellBase.SHGetPathFromIDListW, keeping its buffer of 260 + 1 chars. In the same file, its registry calls switch to an alias for Microsoft.Win32.RegistryValueKind. The components themselves probably need to drop any copies of these members and implement the abstract ones. I still need to check each of them for duplicated fields or Do_Config branches that would now shadow the base.

This file gains a using for callback.ZenteVan.Core.Client, for NativeProxy and ShellFolderServer. It also relies on Directory, RuntimeInformation, DllImport and StringBuilder, so I need to confirm the existing usings cover System.IO, System.Runtime.InteropServices and System.Text. Convert.ToHexString and FromHexString need a recent enough target framework, which needs checking too. ProjectsRegKeyName simply re-exports NativeProxy.ProjectsKeyName, so the registry layout has one definition.

Tests should pin down the following. Scope set to 2 reads back 2 and clears per-user installation, while 1 restores it. Each Config name round-trips through set and query, and an unknown name reaches the base. HexToBinary gives null for "", "abc" and "zz", and it round-trips with BinaryToHex. GetProductGUID returns "" for a licence id with no proxy. SetProxyPath(null) reads back "". AdjustDllPath leaves a path alone when it is not a directory. Do_Initialize failures surface as CoreException with the original code.